The model loader's half-transparency parameter is named needHalfAlf, which reads like a typo and hides its meaning. It should say plainly that it requests half alpha. The rename should match the other recent readability renames of cryptic locals in the combat code, with no change in behaviour.

Load(string id, bool needHalfAlf, Color color) sets ResId and loads the prefab under "Models/Units/{id}/{id}". If the prefab is found, it sends OnUnitModelLoaded. Then, when the flag is true (the comment marks this as the god-head case), it applies semi-transparency to the SkinnedMeshRenderer on a child named "warrior", or else "woman". The only trouble is the name "Alf", which doesn't read as alpha. I'll rename it to needHalfAlpha in the signature and in the if check. Both uses sit in this method, and nothing else in the logic changes. This matches the renames going on nearby: e to effect, mid to rank, fd to fadeOnDead.

Callers pass the argument by position, so they should still compile. I still need to search for any named-argument call sites using needHalfAlf:, because those would break. No new test is needed since behaviour is the same. At most I'd check that a god-head unit still gets its half-alpha materials and that a missing prefab still leaves Root unset.